Session values such as the current client, demo flag and report setup should live in one shared place. Today the login writes them to one ResourceEntity while forms may read another, so this form can find no current client and load nothing.

The form checks ResourceEntity.CurrentClient for null before it loads anything. Later it passes ResourceEntity.CurrentClient.ClientCode as SystemId to W_Unregister. Inside the Concept.UserForm namespace, the bare name probably resolves to a ResourceEntity in the Concept namespace before it reaches the eProjectLib one brought in by a using directive. The login window is being changed to write CurrentClient into eProjectLib.ResourceEntity. If this form keeps the bare name, the value it reads is probably no longer the one the login sets, and the null guard would skip loading.

I am fully qualifying both uses as eProjectLib.ResourceEntity so reads and writes hit the same class. Adding a using alias instead would leave the name ambiguous at a glance. Other uses of IsDemo, ReportSetup and the server settings get the same treatment, so I still need to search for any remaining unqualified references. A test should log in and then confirm this form loads. It should also confirm that W_Unregister receives the logged-in client's code.